When the same invoice is texted to more than one mobile number within the same second, the SMS outbox CSV keeps only the last number's line and the earlier sends are lost. Every send should leave its own "number,message" line in the outbox file.

Right now the outbox file name is built from the company code, a timestamp with one-second resolution (year, month, day, then hour, minute and second), and the invoice number. The FileStream is then opened with FileMode.Create. Two sends for the same invoice in one second, such as to a second mobile number, produce the same path. Create truncates the existing file, so the earlier line is lost. I could make the name unique by adding milliseconds or a counter, but then one logical send is spread across several files. Opening with FileMode.Append keeps the name scheme as it is and adds each line to the shared file. Append with FileAccess.Write is a valid pairing, and it creates the file when none exists, so the first send behaves as before.

The same pattern appears in several forms under GInvoiceR, so I'm changing each one and updating their comments. Any comment that says one line per file also has to change. Whatever consumes the outbox probably needs a look to confirm it reads every line of a file and not just the first. A test should send the same invoice to two numbers within one second and check that one file holds both lines in order.